When I search for contacts to add as children of a parent, contacts that are already children of that parent still show up in the results if they also have a relation to some other parent. The list should only offer contacts that are not yet children of the chosen parent. This applies both to the search by a single ContactID and to the name and e-mail search. Otherwise users can pick a contact that is already linked.

SearchForNewRelation builds its WHERE clause per joined row. It tests NOT (NL_RELATION.parent_contact_id = mParentContactID) OR NL_RELATION.parent_contact_id IS NULL. A contact with no relation passes through the IS NULL branch, which is fine. The trouble comes when a contact is a child of mParentContactID and also a child of another parent. Then the row joined to the other parent satisfies the NOT branch, so the contact is listed even though it is already related. The filter asks "is this row's parent different", when the real question is "does any relation to this parent exist".

I'll replace the condition in both branches with a correlated NOT EXISTS on NL_RELATION. It matches r.child_contact_id against NL_CONTACT.contact_id and r.parent_contact_id against mParentContactID. This judges the contact as a whole rather than each joined row. I'm not adding another join or a GROUP BY, because the subquery keeps the rest of the statement intact: the trailing "AND " trimming, the status filter and the prefix-matching parameters. I still need to check that the FROM clause names NL_CONTACT so the correlation resolves, and that the alias r doesn't clash with anything. A test should cover four cases: a contact related to both the parent and another parent must be excluded; a contact related only to another parent must appear; a contact with no relations must appear; and the ContactID branch must exclude an already-related contact in the same way.